When a row has an audio or subtitle file added through its pickers, opening it in the player does not behave as the editor implies. If the added file's path contains "_", its name is split across several menu entries. The added subtitle is not shown, and neither added file is ticked in its menu. A row with no stored subtitle position puts subtitles at the top of the screen. After picking one of the row's own subtitle streams, the added file stays on. Added files should appear whole, be ticked and play. Choosing the row's own tracks should play without them.

Today the audio menu is built from two "_"-separated strings, MediaAudioTEXT for names and MediaAudioID for IDs, which are then split and paired item by item. An added audio file is put in front of the names, or where the "A_" marker stands, with an empty ID slot to match. The path goes in as it is, so a path such as one holding "added_music" splits into extra names. The names then outnumber the IDs. At best the menu is wrong. At worst the ID lookup throws and the catch shows an error. Added file paths are exactly where users pick folders and names freely, so this is not rare.

I don't want to change the separator. The whole list format and GetAudioNameList depend on it. I'd rather protect the path itself: replace its own "_" with vbNullChar before it joins the list, and turn vbNullChar back into "_" when the menu item's text is set. The subtitle list follows the same slot rule with the "S_" marker, so its naming path probably needs the same treatment, and I'll check it there too.

The second problem is the initial state when the form opens from a thumbnail. Player.AudioTrack is set from the row, so mplayer already plays the added audio through -audiofile. But Media_AudioID is taken from FileList.SelectedAudio, so the row's track is ticked instead of the file that is actually heard. I'll tick the empty ID whenever Player.AudioTrack is non-empty. For subtitles, SelectSubtitle also comes from FileList.SelectedSubtitle, so the added file never shows. I'll select "<External Subtitle>", which is the tag of the added file's entry at the front, whenever Player.SubtitleFile is non-empty.

That depends on SubtitleFile being empty on rows without an added file. The setter only clears on "", but GetMediaInfo returns "N/A" for missing values, so "N/A" has to clear it as well. SubtitlePos has a similar problem: Val("N/A") is 0, which moves subtitles to the top. I'll map N/A to 100, mplayer's bottom. The font size line also reads a value that may be N/A; I'll leave it as it is unless a test shows harm.

Switching subtitles currently refreshes only for "No" and "Internal". Once the added file is loaded with -sub, stream IDs no longer line up the way they do without -sub. So picking one of the row's own streams has to restart mplayer without the file, and picking the file has to restart it with -sub. On a row whose EDIT_SUBTITLE_ADD is not "N/A", any subtitle choice should therefore call Player.Refresh. Rows without an added file keep the cheaper behaviour.

The test needs a row that really has both an internal subtitle stream and an audio track. I'll mux an srt into an mkv with ffmpeg, and name the added files added_music.mp4 and added_words.srt so the "_" case is covered. It should check several things. The menu tags should be "" then "0" for audio, and "<External Subtitle>", "0", "-1" for subtitles. Both first entries should carry the full paths and be ticked. The parameters should include -audiofile and "-subpos 100 -sub" with the path, and no "N/A". mplayer's sub_source should read 0. Then I'll click the row's own track and stream and confirm neither -audiofile nor "-sub " remains.